ShippingMethodService implements IPersistenceService<ShippingMethod>, but only its two SearchBy overloads actually query anything. GetById, ToEntityList and ToEntityListPaged all throw NotSupportedException. So any caller that works against the generic persistence-service interface, such as fetching a shipping method by id or running an arbitrary or paged query, crashes instead of getting data. These three methods should work the way the rest of the service layer does. A lookup by id gives the matching shipping method. The list calls give the matching entities. When the manager is disconnected or a query fails, the failure is logged and the caller gets an empty list or null instead of an exception.

Right now GetById, ToEntityList and ToEntityListPaged in ShippingMethodService just throw NotSupportedException. The class summary even says so. The interface IPersistenceService<ShippingMethod> promises all three, so any generic code that takes the interface and calls them blows up for this entity only. Several sibling services, such as those for viewEpsHistory, SizeTemplate, United_State, StoreCreditAudit and viewTransactionTender, are gaining the same members in the same form. I want ShippingMethod to match them so callers see one consistent contract.

I'll follow the established pattern instead of inventing a new one. GetById checks PmUtilities.IsConnected, builds an RdbQuery on ShippingMethod with a clause of ShippingMethodDataRow.IdEntityColumn EQ Id, and returns PmUtilities.GetEntity with the given strategy. ToEntityList passes the caller's RdbQuery to PmUtilities.GetEntities, and ToEntityListPaged passes the PagedRdbQuery to PmUtilities.GetPages. I could have left the NotSupportedException in place and made callers route through SearchBy, but that defeats the purpose of the interface. Writing custom query logic here would also drift from the siblings.

Error handling follows the siblings too. An exception is logged through logger.LogException at the supplied loggingLevel, and the method returns null from GetById or an empty EntityList from the list methods. In the list methods a disconnected manager logs "Persistence Manager is not connected!" via LogInfo and returns an empty list. GetById only returns null when disconnected, because its IsConnected check has no branch that calls LogInfo. These are quiet failures, so callers must handle null or empty results. The class summary comment should now say that failures are logged and give an empty list or null. An id with no matching row probably comes back as null from GetEntity, but that's worth confirming in PmUtilities.

Tests should pin down several cases. GetById returns the row with the requested id. ToEntityList and ToEntityListPaged return what the queries select, with paging respected. A disconnected manager gives null or an empty list and no throw. A query that throws is logged once and gives null or an empty list. The existing SearchBy overloads should keep working as before.